The recruitment dashboard endpoints still map their failures through the shared exception helper under its old DALTATO name. The shared kernel now provides that helper under the product's new name, and other controllers are being moved to it. As long as this controller points at the old name, it is out of step with the rest of the API and probably stops building once the old type goes away. Every dashboard endpoint should keep returning exactly the same error responses as today, but through the renamed helper.

Each action in RecruitmentDashboardController has the same catch block. It awaits DALTATOException.GetException(exp), stores the result in a Microsoft.AspNetCore.Mvc.ObjectResult and returns it, and there are eight of these blocks. A comment in the first one says this controller maps failures with the shared exception helper, not the base class's problem method. The helper in the shared kernel is being renamed to SSTException, and the other controllers (JobController, the orientation and survey controllers) are moving to the new name together with this one. Nothing here is a logic fault. The controller just names a type that is being retired.

The same comment points to another route: send errors through the base class's GetProblem, as other recruitment controllers do. I am not taking it. That would probably change the shape and status codes of error responses that dashboard clients rely on, and this work is only a rename. I also don't want a compatibility alias named DALTATOException. Keeping both names alive would let old call sites linger. So every call becomes SSTException.GetException(exp), and the assignment into ObjectResult and the return stay as they are.

Two things still need a look. First, the local variable is typed as ObjectResult, so SSTException.GetException must still return a Task of ObjectResult and not a plain IActionResult. Otherwise these assignments will not compile. Second, the namespace. Elsewhere, one survey controller adds a using for SharedKernel.Global, while the orientation controller adds one for SharedKernel.Global.Exceptions and also writes the name out in full. I need to confirm which namespace SSTException actually lives in and that this file's usings reach it. The comment in this file only says "shared exception helper", so it stays correct. JobController's comment still names DALTATOException, and that probably deserves a follow-up. The DALTATOPermissionAction attribute is a separate type and is not part of this rename.

For tests, the solution should build with no reference to DALTATOException left in this controller. An action whose app service throws should still produce the same status code and body as before, because the mapping is only renamed. A regression test that forces an exception in at least one dashboard endpoint and checks the resulting ObjectResult would pin that down.